Using the Toughen Up skill again while it is still active starts a second copy of its effect, so both copies run side by side. A repeated use should refresh the one running effect rather than stack another alongside it. That keeps healing and the buff behaving consistently.

On each use the skill resets _skillDeltaTime and _healIntervalDeltaTime to zero, as the comment says, so a repeat gets the full lifeTime. It then unconditionally calls StartCoroutine(DoToughenUp()). The earlier coroutine is never stopped, so after two uses two DoToughenUp loops share the same timers. Each probably advances them and applies heal ticks, which makes healing and expiry run faster than intended. Both loops also probably touch the animator speed restore logic.

I'll keep a handle to the running coroutine in a field. Before starting a new one I'll stop the old one if it exists, then store the new handle. Resetting the timers alone is not enough, because the duplicate loop is the problem. Guarding with "don't start if running" would also be wrong, since the restart needs to be clean.

I still need to check that stopping the coroutine mid-run skips no cleanup that only the coroutine's end performs. Since the replacement restarts, that's probably fine. I should also check whether DoToughenUp clears the handle when it finishes, or whether Destroy should stop it.

A test should fire the skill twice quickly and assert that only one heal tick happens per interval and that the buff ends one lifeTime after the last use.